When a program containing the CMACRO macro instruction is loaded from file, its property dialog shows the wrong read/write direction and the wrong start trigger (SOT or Level). The loader and the dialog disagree on how these settings are stored on the operands. Loaded macros should open in the dialog with the direction and trigger that were saved, and keep them when edited.

Today the loader reads MacroReadWrite and tags operand 2 as EnumOperandFieldType.Read when the value is 1 and Write otherwise. It also reads MacroStartingType and tags operand 0 as MacroNo when the value is 1 and MacroHighDByte otherwise. The CMACRO dialog looks for neither set of names. It checks operand 2 against its own read marker and operand 0 against its SOT marker, so a loaded element always falls through to "write" and "Level". The dialog is also moving off BranchIfNotEqual/BranchIfEqual/SOT to WORD_READ_INSTRUCTION, WORD_WRITE_INSTRUCTION and SOT_TYPE_INSTRUCTION. So the loader should set exactly those names, plus LEVEL_TYPE_INSTRUCTION for the other trigger. Renaming what the dialog checks to match the loader's old names would keep reusing unrelated enum members, which is what caused the mismatch.

I also take MacroReadWrite == 1 to mean write, which reverses the old mapping, and MacroStartingType == 1 to mean Level. The save path probably rebuilds these values from the field types, so it still needs a look. A test should load elements with each value being 1 and not 1, then check that the dialog shows write/Level and read/SOT respectively, and that save-then-load round-trips.